When a form is registered while no Windows menu is set up, closing that form leaves it in the window collection. Lookups then keep finding a closed form. Closed forms should always leave the collection, whether or not they ever got a menu entry.

Right now AddFormWindowMenuItem only builds a MenuItemHandler and hooks form.Closed when windowsMenuItem is non-null. That handler's form_Closed is what removes both the menu entry and the collection entry. With no menu, nothing is hooked, so the form stays in formWindows/allWindows after it closes. The comment in the add path even describes this as a known gap. A later FindForm with the same dataKey could then return a disposed form instead of letting a new one be created.

I'll add an else branch that still builds a MenuItemHandler, giving it a throwaway MenuItem built from form.Text, and wires form.Closed to it. That reuses the existing removal logic rather than duplicating it in a separate handler. I should check that form_Closed tolerates a menu item that was never added to any parent. I also need to update the comment. A test should add a form with no menu set, close it, and assert it is gone from the collection.